Two small bugs in the process and path helpers need fixing. Running an external process with output or error handlers attached calls cancel on the async reads after the process object is already closed, which can throw. The trailing-separator helper also appends a second "/" to paths that already end in "/" on Windows, where the directory separator is a backslash. Both should behave correctly.

In the process runner, after WaitForExit I read ExitCode and then call p.Close() before calling CancelOutputRead and CancelErrorRead when fOutputHandler or fErrorHandler is set. Closing releases the process resources, so cancelling the async reads afterwards probably throws. That would land in the catch and replace a good exit code with an error path. The simplest fix is to keep the order of the cancels and just move Close after them. The exit code is still read before any of this.

In the separator helper, the path is trimmed, and if it is non-empty and does not end with Path.DirectorySeparatorChar, "/" is appended. On Windows that separator is a backslash, so "dir/" becomes "dir//". I'll also skip the append when the path already ends with "/". I won't normalise backslashes to slashes, because that changes behaviour more than needed. Tests should check that "dir/", "dir\" on Windows and padded input each come back with exactly one trailing separator, and that "" comes back empty. Another test should run a process with handlers attached and confirm the real exit code is returned.